The TLV layer has no typed way to express the ISO 4217 currency of a transaction or the leading byte of an extra information unit. Code that builds or decodes these fields has to use bare numbers. Both should be named, wire-exact values so encoding and decoding stay readable and consistent.

The enums file in EFTServer.Comm.Tlv already types most wire fields. The card-brand enum is documented as carrying wire codes rather than ordinals, and the transaction-type enum ends with values like UpdatePreAuthorization and OriginalCredit. The currency and the first byte of an extra information unit have no enum. Whatever reads or writes them probably passes raw numbers. I'm adding a ushort-backed currency enum with EUR fixed at its ISO 4217 numeric code 978, and a byte-backed unit-prefix enum starting with None at 0x00. I'm using enums rather than loose constants to match how this file already types wire fields. The underlying types match the field widths, two bytes for the currency code and one for the prefix, so casts stay exact.

Only the values we actually use go in now. Unknown codes still have to survive a cast, so the decoders should not reject values that aren't defined. The callers in other files need to move from raw numbers to these types. A test should pin EUR to 978 and None to 0x00, and should check that both round-trip through encode and decode.